In UndoCharge, the local variables memberRe and hunitRe have cryptic names that hide what they hold: the members found by card number and the hotel unit-account rows for the order. This makes the refund logic hard to read. They should get descriptive names, with behaviour left exactly as it is.

UndoCharge looks up members by the consume record's card number, takes the first member's _consume_money, then fetches the THUnitAccount rows for the order number. It sums every positive _money into currentCharge. The locals memberRe and hunitRe read like abbreviations for "member result" and "hotel unit result" and say little about their content. I am renaming them members and unitAccounts, the same names used for the equivalent queries in the other view-models being tidied at the same time, so the naming stays consistent across the module.

This is a pure rename. The SearchUMember and SearchHUnitAccount calls, the Count > 0 checks, the First() access and the ForEach summation all stay the same. Because these are method-local variables, nothing outside UndoCharge refers to them. The only risk is a missed reference in the rest of the method, and the compiler catches that. No new test is needed beyond confirming that undoing a charge still adds up currentCharge the same way.